The child agent commission service builds its lookup queries by gluing record values straight into the SQL text. The agent code, org, partner, channel, model and designation values go in bare, and the size in custom_field1 is appended as raw text. When a code holds letters or an apostrophe, or the size comes in an odd format, the generated statement is malformed or matches the wrong rows, and the supervisor commission logic fails or misbehaves. These queries need to handle any code value and a correctly formatted number for the size.

Right now the class assembles several Oracle statements by string concatenation. In the delete path it appends " and AGENT_CODE=" plus the raw agentCode after the document key from PMDService.GetDocPK. In the two supervisor paths it builds a select against AM_AGENT_DESIGNATION_T. One looks up SUPERVISOR_ID by AGENT_ID, the other looks up AGENT_ID by SUPERVISOR_ID. Both insert ORG_ID, PARTNER_ID, CHANNEL_ID, MODEL_ID and DESIGNATION_ID unquoted from GetColumnValue. Later, in the slab query, the whole string record.custom_field1 goes in front of "between a.FROM_SIZE And a.TO_SIZE".

These values are all treated as SQL fragments, not as values, and that causes the trouble. An agent code like "AG01" is read as an identifier, an apostrophe breaks the statement, and an empty value leaves a dangling "=". There is also a missing space before "AND PARTNER_ID" and "AND MODEL_ID". With a bare numeric value that gives something like "5AND", which is fragile at best. For the size, a value formatted by the current culture, for example with a comma decimal separator, or a value with extra text produces a broken or wrong comparison.

I'm adding two small private static helpers. One wraps a string in single quotes, doubles any embedded quote, and maps null to an empty string. The other parses the size as a decimal and formats it back out, both with the invariant culture. True bind parameters on the OracleCommand would be cleaner, but the command object is shared, DB.ExecuteQuery takes only the SQL text and the command, and GetDocPK returns a ready-made fragment. Switching to parameters would mean checking how parameters are added and cleared on that shared command across this service, so I'm keeping the change to the string building. Quoting also ends each value with a closing quote. Oracle should then read "'x'AND" correctly even where the space is missing.

There are edge cases. Quoting a value that targets a NUMBER column leans on Oracle's implicit conversion. That should still match, but it could change index use depending on the column types. I still need to check AGENT_ID, SUPERVISOR_ID and the other ID columns. A null code becomes '' in the SQL, and Oracle treats that as NULL, so the comparison matches nothing instead of failing to parse. For the size, decimal.Parse throws on null, empty or non-numeric input, so a bad custom_field1 now raises an exception before the slab query runs. It no longer sends garbage to the database. Under invariant parsing a comma counts as a group separator, not a decimal point, so callers must send invariant-formatted numbers. I also need to look at what fills custom_field1.

The same pattern shows up again right next to the slab query, where b.ORG_ID, MAIN_PRODUCT_CODE and SUB_PRODUCT_CODE are still concatenated bare. Those still need a look. The supervisor-id and agent-id values that later code reads from dtAgent or the designation table may also feed further concatenated SQL. I should check those paths for the same issue.

A test should build a SaveDataModel whose AGENT_CODE holds an apostrophe and letters and confirm the generated SQL has that value quoted with the apostrophe doubled. It should check that the designation lookup runs for both the AGENCY_TYPE "P" branch and the supervisor branch. It should pin that a custom_field1 of "12.5" appears as 12.5 in the between clause whatever the thread culture, and that a non-numeric custom_field1 throws rather than reaching DB.ExecuteQuery.